The UI test harness can type a file name into the program's file dialogs, but it cannot choose the file type in them. Because of that, the event-export test cannot check what really happens when a user picks "Excel files" and types a name without an extension. The dialog should add the workbook extension, and the test should confirm the export lands there.

Right now the timer on the UI thread finds an open file dialog and reaches into its private fields. It sets the text of fileNameComboBox to the next queued path and then presses the open/save button through BeginInvoke, so that any window this opens is not shown from inside the timer. The file type combo is never touched, so every dialog keeps the filter it was given. The event-export test therefore passes a full path ending in the extension itself, and it never exercises AddExtension together with the chosen filter. I want that covered now that the export dialog's DefaultExt becomes "xlsx".

I'll add a static FileType to Ui. It is 1-based like FilterIndex, and 0 means leave the combo alone. The timer sets fileTypeComboBox.SelectedIndex to FileType - 1 before it fills in the name. After that it resets FileType to 0, so the choice applies only to the next dialog and does not leak into later tests. I'm using a single value rather than a queue because only one test needs this and Files already carries the order. The export test should set type 2, enqueue the path with no extension, and then wait for the .xlsx file to appear and read it back.